The uninstaller's screens name their localisation keys as raw string literals such as "dc.agent.uemsagentuninstaller.success_uninstall", copied by hand wherever they are needed. The same keys appear on several screens and in the main window's result handling. A single mistyped character would compile and would only show up at runtime as missing or wrong text. I want each key defined once and referred to by name everywhere, so that typos are caught when building and renaming a key touches one place. No screen should show different text afterwards.

Right now the home screen feeds literal key strings into several paths. UITextHandler.GetI18ValueForKey sets the title, body and button texts. setStatusText shows repair and uninstall progress. FailureScreen is used for the "another instance running" and "suspicious attempt" cases. _mainWindow.ShowResult receives the success key after RepairDS/RepairAgent or UninstallDS/UninstallAgent returns. The other screens do the same. The install screen passes literals for its home content, setup title, progress and install success. The TOTP and forced-uninstall paths pass the uninstall-success literal. The main window passes the "another install in progress" key when returnCode is 1618.

Nothing is broken at the moment, but the key strings are duplicated. "another_instance_running" appears in at least three screens, and "success_uninstall" appears in several more. The literals are only checked against the resource lookup at runtime. If one drifts, the user sees a missing string instead of a build error. That is why I want a central set of named constants, I18Keys, with one static string per key.

I'm choosing plain constants over an enum or a lookup helper on purpose. Every consumer (GetI18ValueForKey, setStatusText, FailureScreen, SuccessScreen, ShowResult's successKey) already takes a string. Constants drop in without changing any signatures or call semantics. An enum would need a conversion at every call site or new overloads. Neither buys anything while the resource files still key on these dotted names. I also leave the calls themselves alone: the dispatcher marshalling, the Render priority on the text block, and the worker-thread calls to setStatusText stay exactly where they are.

The most important requirement is that every constant's value equals the literal it replaces, character for character. The constant names won't all mirror their values exactly. I18_InstallerHomeScreenContent stands for install_home_screen_content, I18_installSetup for install_setup, and the two progress keys are spelled I18_Repairprogress and I18_Uninstallprogress. I'll keep those names as they are rather than renaming midway, and I'll check the value of each one carefully. In the non-repair branch the repair button's text is still set from the repair key, and both branches keep using the same two button keys. That behaviour carries over unchanged.

The constant set has to cover every key used across these files. That means another_instance_running, repair_or_uninstall, home_screen_content, repair, uninstall, uninstall_content_title, home_screen_uninstall_content, repair_progress, uninstall_progress, success_repair, success_uninstall, suspicious_attempt, install_home_screen_content, install_setup, install_progress, success_install and another_install_progress. The same replacement has to land in the install screen, the TOTP screen, the forced-uninstall screen and the main window, so no stray literals remain. It's probably worth searching the project for any remaining "dc.agent.uemsagentuninstaller." strings, including XAML or other helpers, which still need a look.

A test should check each constant's value against the expected key string, so a later edit to a constant can't silently change which text appears. Ideally it would also confirm that every constant resolves through UITextHandler.GetI18ValueForKey to a non-empty value in the shipped resources. A quick manual pass through the repair, uninstall, install, 1618 and suspicious-attempt paths would confirm the screens look the same as before.